Generated service clients do not compile when a contract method is marked retry-safe and the contract lives outside the DecisionsFramework namespace, such as Acme.Services' IGreetingService. The retry wrapper's reference to the call retry controller fails to resolve there. Generated clients should compile and retry correctly whatever namespace the contract is in.

When a method gets retry handling, the generator wraps the call in a do/try loop. In the catch block it calls `SL.Utilities.CallRetryController.Instance.MustRetry`, and after a successful call it calls `Done`, passing the contract and method names as string literals. `SL.Utilities` is a partial, relative name. It only resolves if the code emitted around it happens to have `DecisionsFramework` as an enclosing namespace. A `using DecisionsFramework;` does not help, because a using directive doesn't let you reach nested namespaces by a partial name. Any type or namespace called `SL` that is visible from the generated code could also capture the lookup. So a contract in Acme.Services breaks the build.

Adding more usings to the emitted file would not fix the partial-name problem and could add conflicts. I'll write the fully qualified `global::DecisionsFramework.SL.Utilities.CallRetryController` in both the `MustRetry` and `Done` strings. The `global::` alias also rules out capture by anything named `DecisionsFramework` closer to the generated code. The string literals stay exactly as they are. A test should generate a client for IGreetingService with `Greet` marked `MethodRetrySafe`, check that it compiles, and check that a call succeeds.